In the album browser code, the paste worker that runs on a background thread and the event-raising helpers are awkward to read and maintain. The paste routine unpacks its parameters from a Hashtable into a local simply called `Value`, which says nothing about what it holds and is easy to confuse with other uses of the word. The event helpers for album and item clicks cast the delegate to object before the null check, which adds noise without changing behaviour. The code should be tidied so it reads clearly, with no change in how pasting or click notifications behave.

Today the paste worker receives a Hashtable, pulls out the file list at key 0, an integer at key 1 and a command handle at key 2, and passes that integer on to `_FileManager.PasteFiles` on each of its three paths. One path is the target being a directory. Another is the target being a file, where it falls back to `TreeManager.CurrentFolderPath`. The last is the else branch, which also uses the current folder. The integer lives in a local named `Value`, and that name tells a reader nothing. I don't know its exact meaning for certain. It is probably a copy/move or paste mode flag, and I'd need to check `PasteFiles` to be sure.

I'm going to rename the local to `DE_Value`, which is a bit more distinctive and searchable. The rename has to reach every use inside the method: the unpacking from `htParams[1]` and all three `PasteFiles` calls. Any one I miss will stop it compiling. The Hashtable keys and their order stay untouched, so whatever code builds `htParams` does not need to change.

In `OnMyAblumnsClicked`, in the item-click handler that calls `BindEntriesToTreeListView`, and in the selection path that sets `PhotoAlbumViewerElement.hashPath`, each `(object)` cast comes off the delegate null checks. A delegate compared to null already does a reference check, so dropping the cast leaves the logic exactly as it is. The selection path still has the `FileTreeListView.SelectedItems.Count > 0` guard ahead of indexing `SelectedItems[0]`, and that stays.

I thought about a larger cleanup, such as replacing the Hashtable with a typed parameter object. That would ripple into whoever starts the thread, and this change is meant to stay local and behaviour-neutral. A test, or a manual check, should confirm three things. Pasting onto a folder, onto a file, and with nothing selected still calls `PasteFiles` with the same integer as before. The click events still fire when a handler is subscribed. Nothing is thrown when no handler is attached.